The package choice saved in the ini file's LICENSE section is only recognised when its name is written in exactly the enum's case. A lower- or mixed-case value silently falls back to TRADE. Any casing of a valid package name should be read as that package.

The Current getter reads CURRENT_PACKAGE from the LICENSE section through the settings ini, with an empty default. If the text is blank or whitespace, or Enum.TryParse fails on it, the package becomes TRADE. That TryParse overload is case-sensitive. Only the setter's habit of writing names in upper case keeps it working. A value written by hand, or by anything that does not upper-case, such as "trade", is treated as unparsable and quietly replaced by TRADE.

I'll switch to the Enum.TryParse overload that takes an ignoreCase flag and pass true. I'll leave the setter's upper-casing as it is, so stored values keep one canonical form, and reword the summary comment so it no longer presents case-sensitivity as the reason for that. Blank and unknown text still fall back to TRADE. A test should check that lower-case and mixed-case package names map to the right members, and that blank or nonsense text still yields TRADE.